MSE993 refers to enum members that the shared BaseForm and SqlDB types do not use. These are EDIT_ADD_MODE, PREV_PAGE, NEXT_PAGE and LOCKED, and the form probably fails to compile as it stands. Its display-status check, page moves and lock detection need to use the shared member names so the screen builds and behaves like the other maintenance screens.

Right now ChangeFuncKeyEnabled compares FormDisplayStatus to BaseForm.DisplayStatus.EDIT_ADD_MODE. BackPageClick and NextPageClick pass PageMoveType.PREV_PAGE and NEXT_PAGE to ProcessMovePage. The save path checks sql.Execute() against SqlStatus.LOCKED. The sibling screens MSE901, MSE902, MSE991 and MSE994 are being aligned on the same names: DisplayStatus.Display, PageMoveType.BackPage and NextPage, and SqlStatus.SqlLock. Each of them had guessed names, such as Back, Next, Lock, Insert or Input. So the cause is inconsistent member names across forms, not form-specific logic. I'll switch MSE993 to the same set rather than add aliases to the shared enums, because the siblings already converge on these names.

The risk is semantic rather than syntactic. The branch that disables Back and Next and enables Save now fires in Display status. I should check that this matches what EDIT_ADD_MODE was meant to mean. A lock during save must still trigger LockMsg and return False. A test should pin down the key-enable states for each status, back and next navigation, and the lock path on save.